When the service stops the incubator controller and then switches it on again, the next start is taken for a resume of the old run. It should be a fresh start: begin at stage 1.1 with the cycle timers cleared. Otherwise a new batch inherits the previous batch's stage and timing.

The incubator process keeps its run progress in CycleWork. The stop/init path resets IsInit and IsProcessStart but keeps the same cycle object. A later Init and StartProcess on the same controller instance therefore finds the previous run's progress still in memory. It then takes the resume ("перегрузка") path rather than starting over. In the stop/reset block, next to clearing IsInit and IsProcessStart, I am replacing CycleWork with a new WorkCycleIncub. I prefer this to clearing fields one by one, because a fresh object cannot miss a field added later. The resume-from-database path should still work when the process is genuinely restarted, and that still needs a look.

The existing test already checks a resume and then stops. I am extending it. It sets SostProcess=1 on workprocess id 4, then calls Init and StartProcess on the same incub instance. It asserts that the resume log count stays at resumes + 1, that a new "ЭТАП 1.1 НАЧАТ" appears, and that workCycle1_Time2 is 0.